When the server answers with something that is not a message, such as an HTML error page from a gateway, the caller's callback is not given a proper failure. It should receive a -999 error reply, the same way a transport failure does, so callers can handle both uniformly.

Right now ResponseHandle takes one of two branches. When there is no exception, it parses the body with Msg.CreateFromJsonString. Otherwise it builds a -999 Msg from the sending message's cmd and subcmd and the exception text. If the body is an error page like a 502, the parse probably gives null. That null is passed to the caller's callback and on to m_receiveCallBack. Callers expecting a Msg then either dereference null or wait forever.

I'll leave the parse in place and turn the else into its own check: exception present or rtmsg null. Folding both cases into one path keeps a single way of building the -999 reply. The exception can now be null in that path, so errmsg needs a fixed text when it is. I'm assuming the parser returns null rather than throwing on non-JSON; that still needs a look. A test should point a local server at an HTML 502 body and assert the callback gets err -999. The doc comment needs updating too.